Buying a bundle with gems in the mock server takes a flat 5 gems, whatever the bundle costs. The coin-for-gems bundles also grant far smaller coin amounts than the shop shows. The mock should charge each bundle's listed price and grant the advertised coins. That way local play and the end-to-end tests reflect what the shop displays.

Right now the mock's purchase handler grants resources based on the bundle id. Cases "4", "5" and "6" add 33, 66 and 99 Keys. After granting, it always subtracts 5 from PremiumCurrency. So the coins granted and the gems charged ignore what the mock shop lists. I will set those three cases to 2000, 8000 and 15000 Keys. For the charge, the shop already has the price, so rather than keep a second table of prices in the switch I will look it up. I take `GenerateMockShop().ShopItems`, find the item whose `JellyPackageID` equals `request.ItemsBundleIdToPurchase`, and subtract its `Price`. `First` throws on an unknown bundle id. That is probably acceptable in a mock, though the granting switch may still accept ids the shop lacks.

The tests need exact values instead of loose ones. The cheapest coins bundle should leave 2200 Keys and 1913 gems, with the labels showing "2,200" and "1,913". The energy purchase test should check gems drop by exactly 50 instead of merely decreasing, and its comment should no longer mention a flat 5 gems.